When no printer is installed, choosing Print still goes ahead and tries to print the diagram, graph, or report, and the user gets no clear explanation. The user should be told plainly that no printer is available and be pointed to installing one or saving as PDF. Print setup should also be reachable from the File menu.

PrintReport shows Print_Form unless this is a batch run, then branches on Print_Form.PrimaryWindow to print the diagram, graph, or report sections, passing ExportAs through. Nothing checks whether a printer exists. On a machine with no installed printer, a plain print probably fails somewhere deep in the printing code, or prints nowhere, and the user never learns why. I will check PrinterSettings.InstalledPrinters.Count after the dialog, show an exclamation message suggesting the user install a printer or save to PDF, and exit.

The check applies only when ExportAs is none, because exports write files and do not need a printer. It sits after the dialog, so a cancelled dialog still exits silently. In batch mode ShowMessage might block, so its behaviour there still needs a look. Separately, I am making PrintSetupDialog Friend and adding a "Print Set&up..." item to the File menu. A test should confirm that a normal print with zero printers shows the message and prints nothing, while exports still proceed.